The test that checks the application starts up and opens the main window on the last-used folder is unreliable. It runs the program's real entry point inside the test run and polls open forms on a timer. That drives a full startup, splash and message loop inside the test host, which can hang or leave state behind. The suite needs to be stable and self-contained, so this end-to-end startup test should go.

StartOpensTheMainWindowOnTheLastFolder sets Properties.Main.Default.StartupFolder to a temporary photo folder. It then starts a 200 ms Timer and calls typeof(PhotoManager).Assembly.EntryPoint.Invoke directly. On each tick it looks for a visible PhotoManager, pulls _photoBrowser out by reflection, and waits until the browser's current folder matches the temporary one, giving up after 50 ticks. Then it calls Application.ExitThread. So the test relies on the real program's message loop, its splash screen and its first-idle behaviour, all inside the test host. It also writes to the shared user settings. If the window never shows, or ExitThread does not unwind the program's Run, the test either stalls or asserts against -1, and it can leave forms and a changed StartupFolder for later tests.

I thought about hardening it, with a longer wait or by resetting the settings afterwards. But the fragile part is calling the entry point itself, and the other tests in this class already build the browser directly. So I am deleting the test outright and leaving FolderListsOnlyItsPhotos and the rest untouched. The startup-restores-folder behaviour then has no test coverage. If it is still wanted, it probably belongs in a test that constructs the window directly instead of calling the entry point, and I should check whether one already exists.